The Salesforce opportunity test builds an Order with no currency code. Creating the opportunity through Business.WebCreateSFOpportunity probably needs one, so the test should set one. It should then exercise opportunity creation with a complete, realistic order instead of failing or passing on a missing field.

The test adds a customer and a subscription through Webapp003.Site. It then builds an Order with product, users, totals, dates, stage "Invoiced" and IsApproved true, adds it with Business.Add, and asserts Business.WebCreateSFOpportunity. CurrencyCode is never set. The opportunity code probably reads the currency when it maps the order into Salesforce fields, so an empty value either breaks the call or sends an incomplete record. The simplest fix is to set CurrencyCode to "USD" in the initializer. I won't default it inside Business, because real orders should carry their own currency and a fallback there could hide bad data.

Other tests that build orders may need the same field; that still needs a look. Related work in the test setup turns off xunit parallelization, because the parts share process-wide state, and guards the Data static constructor on a "Master" connection string. The test itself should keep asserting that both Business.Add and the opportunity call succeed.